Filtering the work-order list on the home page breaks in two ways. A date-range ("between … and …") filter gets split apart and produces invalid SQL. Every filter also refers to distributed child orders that the query never brings in. Filters should return the matching work orders, including those matched through their distributions, with each order listed once.

Today the method lowercases the filter and splits it on every "and". That cuts a BETWEEN clause in half, because the "and" joining its two dates becomes a separator. Each piece is then wrapped as "(t.part OR w.part)". The query, though, only selects from TableWorkOrder aliased w, so alias t does not exist and the SQL fails whenever a filter is set. I will split with a regex that skips an "and" coming right after "between '…'". .NET allows a variable-length lookbehind, so this fits in one expression, and I don't need to parse the clause by hand.

For t, I will left join TableWorkOrder t on t.originalWoForDist = w.WorkOrderId. A parent is then matched by its own fields or by any of its distributions. Because one parent can have several children, I select distinct w.* so that no order appears twice. A parent with no children still shows up, because the join is a left join.

The splitter still breaks on "and" inside column names or values, which needs a look. The column sorter now emits yyyy-MM-dd dates, so both BETWEEN bounds should read without culture trouble. Tests should pin down three things: a BETWEEN date filter, a match found only through a distribution, and no duplicate rows.